The class summary no longer matches what a placeholder screen is given. It still describes only children found by `transform.Find` paths and components looked up in children. It says nothing about components read by type, blank data assets, label fonts, or the shop panel's tab definitions. Also, `Placeholder` looks up the script on a prefab loaded from Resources and then never uses it. The comment should be accurate and the method should be easier to read, with no change in behaviour.

The summary promises that a placeholder carries its script with filled references, the children its code finds by path, and the components it looks for in its children. The builder now does more than that, so I'll rewrite that sentence. It will say the placeholder gets children found by path and components read by type, and point to the method that does that work. It will also mention the blank data assets and label fonts, and note that the shop's panel carries its tabs' definitions. The part about buttons and `UIButtonMessage` is still correct, so I'll leave it alone.

In `Placeholder`, `script` is set to `go.GetComponent(type)` when `Resources.Load` finds a prefab. That value is only ever replaced inside the `go == null` branch. Nothing else seems to read it, so the lookup on a loaded prefab is wasted work. I'll declare `script` inside that branch, where `s.Add(go, type.Name)` creates it. If anything later in the method did read `script`, it would stop compiling, so the build will catch any use I've missed.

I'll also pass the name taken from the last path segment straight to `s.Child`. The behaviour stays the same: a window still gets its `UIPanel`, a list view still gets `itemPrefab` set, and `s.Fill(script, 3)` still runs. A loaded prefab is still returned untouched. A test should build one window, one list view and one item with no prefab present, and check that each has the same components and references as before. It should also check that an existing prefab comes back unchanged.